When a new weather effect is requested while one is already active, the old effect object is not cleaned up properly. The previous instance lingers, or its reference is mishandled when it is destroyed late. Switching weather should fully tear down the old effect and leave the new one's tracking intact.

Right now, when a new weather is requested and weatherRef is non-null, the code only calls ReleaseRef(). It never calls Release(), so the previously spawned weather object is probably left alive. The destroy callback is bound straight to OnWeatherDestroy. That method works on whatever weatherGo and weatherRef the component holds when it runs, not on the ones that existed when the object was spawned. So if an old object is destroyed after a newer weather has been loaded, its callback could drop the new effect's state and reference.

I'll call Release() before ReleaseRef() when replacing a weather. I'll also capture the spawned GameObject and AssetRef in locals and hook a closure to onDestroyCb. If the dying object is still the current weatherGo, the closure runs OnWeatherDestroy. Otherwise it releases only the captured stale reference. Whether ReleaseRef nulls weatherRef after Release still needs a look, so nothing gets released twice. A test should switch weather twice in a row, destroy the first object late, and check that the second effect and its reference survive.